The test session helper can only seed the Hero profile with plugin rows, because it always wraps the given text in the launcher's plugin list element. Tests that need to give Hero some other stored value next to, or instead of, a plugin list have no way to do that. I want the reset to accept whatever the launcher stores for Hero, with plugin lists still easy to build. Existing plugin-list tests must keep producing the same stored data. This matters because upcoming tests need to seed other profile settings.

Today Reset takes a HeroPlugins string and writes the Hero profile as a Difficulty of 50 followed by a Plugins element wrapping that string. Every caller passes rows built with Row, so the wrapping is fixed inside the helper. Because of that, a test can't store Hero without a Plugins element, and it can't put other elements under Hero next to the list. The root cause is that Reset knows about one kind of content and hard-codes it.

I'll rename the parameter to Hero and insert its text straight after Difficulty inside the Hero element. A small Plugins(params string[] Rows) helper wraps the concatenated rows in the Plugins element, so a plugin list stays a one-liner and tests can concatenate it with any other element they need. I could have added a second optional parameter for extra Hero content, but each new kind of stored value would then need its own parameter. Passing the raw inner XML keeps Reset general. The doc comments on Reset and on the new helper need updating, and the comment that used to sit above Row moves to Plugins, since Plugins is now the documented entry point.

One edge case needs care. The default is an empty string, so Hero no longer gets an empty Plugins element by default, where before it always had one. Tests that call Reset with no plugin rows probably don't depend on that element, but that's worth checking. The existing callers in the plugin tests have to wrap their rows with Session.Plugins so they produce exactly the XML they did before. Those tests passing unchanged confirms the helper keeps the stored output the same.